Converting a shape with vertical text (escapement 90) to a table lays the table out from the wrong corner. It should start at the shape's top left, however the shape was drawn, as horizontal text already does. Today the table lands misplaced or mirrored.

Today the convert-to-table handler in frmMain always normalises the shape with SetDiagonal so that point 0 is the top left: minimum X with maximum Y, then maximum X with minimum Y. That fits horizontal tables, which grow from point 0 downward. A vertical table (90 degrees) instead grows to the right from point 3, so the same normalisation leaves its top left on the wrong corner. I can't simply anchor the table at the shape's current points, because the drawing direction decides which corner each point lands on. The fix is to branch on Int(LimitAngle(ma.FontEscapement)) = 90. In that case SetDiagonal takes the minimum of both coordinates, then the maximum of both, which puts point 3 at the top left. Every other angle keeps the current normalisation.

Only angles whose integer part is 90 get the new path. LimitAngle probably folds equivalent angles onto it, but other angles such as 270 fall back to the horizontal layout, and that may need a look later. I'm changing the existing test to draw a tall rectangle from (100,320) up and left with width -50 and height -120, so its text is vertical. The test should pin down that the table's first cell sits at the shape's top left.